The btp_IsAssignable entry point for MeasureValue lets exceptions from resolving the handle escape to the native caller, and they are never reported to the host. It should report failures and return a distinct error value, matching how other exported wrapper functions behave.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 if the result is a MeasureValue, else 0. Nothing guards that call. If resolution throws, the exception crosses the interop boundary unhandled, and ExchangeHost never hears about it. The caller also can't tell a failure apart from a plain "not assignable". The same unguarded shape appears in the sibling wrappers for PagesSetup, SizingType, MarginType and others. Those are getting the same fix, so this one should follow the shared pattern.

I'll put the existing body inside a try. A PyInterruptContextException returns -1 without reporting, since it is an interrupt and not an error. Any other exception goes to ExchangeHost.ReportException and also returns -1. The 1/0 results stay unchanged on success. Callers probably need a look to confirm they treat -1 as an error and not as truthy. A test should cover an invalid handle, expecting -1 and a reported exception, and a valid MeasureValue handle, expecting 1.